The test harness for driving the game can load a profile, run commands and find components, but new behaviour tests need more. They must start from a saved profile at a given level, check whether an object is present, read UI label text, look at the music source, and list objects by tag. They also need a quick way to fire a ball at a block and to drop a bonus onto the paddle. Without these helpers every test repeats the same setup and scene queries. Add them to the shared helper so job and rule tests stay short and readable.

The static Game helper can already Load a profile folder, Run text commands, and reach the Environ manager, the Bat manager, named components through Find<T>, and the blocks tagged "Enemy". The tests I'm writing want more than that. They ask whether a panel like "Intro" or "Help" is up. They read label text such as "Lives" or "ResultScore". They check the clip name on the music source and count objects tagged "Ball", "Bonus" or "Spell". Each of these is a single line over GameObject.Find, FindGameObjectsWithTag, Find<UILabel> and Music.instance.MusicSource, so I'm making them expression-bodied members next to Find.

For a saved level I load a fresh folder with NewFolder, so ProFile exists. Then I set iCurentLevel and a non-zero iScoress, save with SaveCurentPlayer and Load the same folder again, so the menu sees a real saved game rather than values patched in memory. When a caller passes a folder I reuse it. The score of 50 is probably needed because the menu may treat a zero score as a new game; I still have to confirm that.

Shooting is done by instantiating Bat.mBallPrefab at a point and setting its Rigidbody velocity, then waiting 0.2 s. This is quicker and more exact than serving from the paddle and steering it. The block overload starts 1.5 units in front of the block on z and moves at 10 along z. A block with another one in front of it could be hit wrongly, so tests should pick blocks the ball can reach. Catch calls BonusManager.AddBonus just above the paddle, offset from Param.vBatGlobalPos, then waits 1.2 s. Tests should pin down that a caught BONUS_MAX_SIZE sets iCurentBat to 3 and that a shot moves a three-stage block from iNumLife 3 to 2.